The shared test helper that builds a "/"-separated chain of objects under a root leaves each new object at the world origin instead of at its parent. Once a parent in the chain has been moved, everything created below it lands in the wrong place. Upcoming character tests need rigs whose chest bones sit at known positions, so each created object should start exactly where its parent is.

Right now `Path` walks the names, finds each child or creates a `new GameObject(n)`, and sets `t.parent = root`. A new GameObject starts at the world origin, and assigning `parent` keeps its world position. So when `root` is anywhere other than the origin, the child gets a compensating local offset and does not follow its parent. The character tests build rigs this way. They set `Path(rig, "Root").localPosition = Vector3.up`, then extend the chain down to `Spine_3`, and the player rig sits under a player at (0, 0, 4). With the current behaviour the spine bones would stay at the origin, not at the chest. I could set `localPosition` at each call site, but every deeper segment would need it, so the fix belongs in the helper. It only touches objects the helper creates. Found objects keep their transforms. I'll update the comment to say this.

In the engine-state tests I'm also trimming two lines. The `BlurEffect.material.passCount` check doesn't belong to that test's point, which is probes and errors. The `cam.rect` reset in the Letterboxer theory is probably redundant with a freshly loaded world, but I still need to check that. The new tests should pin down the behaviour, for example the blob shadow vertices and a chest resolving to (0, 1, 4).